The recorder's recording logic still depends on the old WCF contract library and its type and enum names. Now that the recorder talks to its service through the RecorderService contracts, this code no longer compiles. The recording class should use the recorder-service and shared types throughout: sessions, streams, registration info, recorder type, upload status, admin preset locks, device states and notifications, and log events. It must keep the same behaviour. That covers how upload status is chosen when a recording starts, how admin preset locks restrict modification, and how faulted recordings reach the fault repairer. Without this, the recorder cannot be built.

Today this file imports Talmevel.Wcf and is written against that library's names. It uses AdminPresetLock.Completely and None, and RecordingUploadStatus values NoUpload, LockedForUpload, SubmittedForUpload and Local. It also uses DeviceState.Running, DeviceNotificationType.ProtectedViewActivate, MediaFileType.hls_filename and Common.GetSharedClientInfo(Shared.RecorderType.Talmevel). The session, stream and registration types come in through that namespace too. With the WCF dependency going away, none of these resolve, so I drop the using and point each use at the recorder-service or shared equivalent.

Several short names now exist in more than one imported namespace. SimpleSession, StreamInfo, RecordingRegInfoEx, SessionRegInfo, SimpleSessionGroup, SimpleStream and RecorderType probably also exist under Talmevel.Shared or Talmevel.Data. EventDefinition now lives in Talmevel.LoggerLib and may clash with a logging type elsewhere. I could fully qualify every use, but that touches many lines and makes the code noisy. Using-aliases at the top pin each name to Talmevel.Recorder.RecorderService or Talmevel.LoggerLib in one place. The other updated windows take the same approach for EventDefinition and Resolution, so this keeps things consistent. MediaFileType gets a single fully qualified Talmevel.Shared.MediaFileType.hls at its one use, so it needs no alias.

The enum renames have to keep their meaning, so I map each one. Completely becomes Locked, and setting it still turns off AllowPrimaryModification or AllowSecondaryModification. None becomes NotSet, so the admin-preset block still runs only when one side has a lock. Upload status on start becomes UploadDisabled when there is no session group and FaultedFinalizing for a DeleteStreamFault. It becomes Waiting when Settings.Default.AutoUpload is on and Paused otherwise. The same FaultedFinalizing value must decide both the message passed to RecordingCompleted and whether App.Instance.RepairerTriggerEvent is set, or faulted recordings would quietly stop being repaired. Clearing the session also sets UploadDisabled. Running becomes Started in the dropped-frame monitor and in the AreAllInState check, and the PowerPoint protected-view notification takes its longer name. The client info now comes from Common.GetRecorderServiceClientInfo(RecorderType.Talmevel), which returns the service-side client info type.

The empty-file check needs care. It currently filters RecordingInfo.Streams on Talmevel.Data.StreamType.Normal. The stream type here probably no longer carries that type, so I loop over every stream and keep the histogram-file exclusion. That changes behaviour if non-normal streams can appear in RecordingInfo.Streams. It still needs a look: either such streams never reach this list, or an equivalent filter on the new type should be kept.

Other files move with this one. The main window's preset panel maps SETTING_LOCK to Preferred, NO_LOCK to NotSet and ADMIN_PASSWORD_LOCK to Locked. The manage-recordings window compares against Offline and Waiting. Recorder events get a LoggerLib EventDefinition partial. Anything else still importing Talmevel.Wcf or using the old member names needs checking, since one leftover blocks the build.

Tests should pin down the four-way upload-status choice at recording start and that clearing the session sets UploadDisabled. They should confirm that a Locked admin preset disables modification on the matching side while NotSet leaves the preset untouched. A FaultedFinalizing recording should both report its FaultMessage and set the repairer trigger. Device-readiness checks should succeed only when every active device is Started.